The SQL connection wrapper reports itself as connected, and its Connect method reports success, even when opening the database failed or the object is already disposed. Callers get a false picture of the connection's health. The status should reflect whether the connection is actually open.

Right now IsConnected only checks that the wrapper isn't disposed and that _connection has been assigned. Connect assigns the new SqlConnection before calling Open, so a failed open still leaves IsConnected true. Connect also starts with success set to true, so a call after dispose skips all the work and still reports true. The fix is to start success at false and have IsConnected also require _connection.State to be ConnectionState.Open. I'm checking live state rather than adding a separate flag because the property then follows connections the server drops or that close later, not only failures at connect time.

Calling Connect again currently orphans the previous SqlConnection, so I'll dispose any existing one before replacing it. Tests should pin down four cases: a bad connection string makes both Connect and IsConnected false, a call after dispose returns false, a successful open returns true, and reconnecting disposes the earlier connection. Callers that trusted the old always-true result probably need a look.